In the login dialog, picking a smart-card reader whose 318 card yields no certificate leaves the certificate list showing whatever the previously selected device supplied. For example, after choosing the PFX file and then the card reader, the PFX certificate is still offered even though the card has none. The user could then go on with a certificate that does not belong to the selected device. When a device yields no certificate, the certificate list should be empty. An automated test should cover this, and it must get past the error message box without anyone clicking it.

The method in the login form that reads certificates from a 318 card builds a local list and, on success, replaces lstSertificates with the result of CertificateWithAttribute.GetCertWithAttribList. On the failure branch it may show a MessageBox with the error and then returns -1. On that branch it never touches lstSertificates or bindSrcCertificates. So the combo bound to the certificate binding source keeps the entries from the last device that did produce certificates. That is the stale list the user sees.

My fix goes at the top of the try block. If lstSertificates already exists I clear it in place, and otherwise I create an empty list. On the early-return branch I call bindSrcCertificates.ResetBindings(false) so the combo redraws from the now-empty list. Clearing the existing instance matters more than assigning a new one, because the binding source is probably holding a reference to that list object; I still need to confirm how it is wired. ResetBindings(false) is enough, since only the items change and not the schema. The success path already reassigns the list, and I leave it as it is.

For the test, I need a card that returns no certificate while the dialog refreshes its device list. NKICard keeps its card object in a private static field, cNKICard. The project's demo 318 card, NKICadrDemo, built with empty strings, probably gives the no-certificate case. I swap it in by reflection only around the refresh click and restore the old value in a finally block, so other tests sharing the collection are not affected. The error path shows a modal message box, and the class comment currently says such paths are left to manual runs. I plan a small helper that runs an action while a 300 ms WinForms timer closes any form owned by the login form. I will update that comment, and I still need to check that this really dismisses the box under Xvfb.

The test should pin down three things. After the refresh, the device list is exactly "ISC Reader 378 0" and "user.pfx". Selecting the PFX shows the fixture certificate's text. Switching back to the card leaves cmbCert with no items. That order is what makes stale entries visible.